The specification info-card delete paths still raise events under the old EventType names, SpecificationInfoCardDeleted and SpecificationInfoCardsDeleted. The event enumeration is being renamed across the specification code, and these two delete paths must follow. They should log deletes under the renamed event types so that single and bulk info-card deletions stay consistent with the other renamed specification events and keep compiling.

Two methods here raise events. The single delete looks up the SpecificationInfoCardRecord with RndvSpIc.FindFast and throws a BusinessException with "NoInfoCard" when nothing is found. Otherwise it inserts an event with SP, SP_VERSION and IC details. The bulk path builds indexed ICNODE keys from lIcNodePrefix and a counter and inserts one event against aSpec. Both use the old member names. The surrounding work renames EventType members throughout, for example Create to SpecificationCreated and SpicEntityUpdate to InfoCardUpdated. So these calls need to point at the new members, which are probably DeleteInfoCard and DeleteInfoCards. I only swap the enum member and leave the payload keys, the ordering and the early throw alone.

I still need to check that the renamed members keep the numeric or string values that event consumers store. Otherwise existing logged events would stop matching. Any other references to the old names elsewhere also need a look. A test should confirm that deleting one card records the single-delete type with the same SP, SP_VERSION and IC keys. It should also confirm that a bulk delete records the bulk type with indexed ICNODE entries, and that a missing record still throws before any event is written.